Each level's scene-building class keeps its own private copies of the same small builders: an armature with its animator and animation list, a positioned UI rect for the top buttons, boxes, and tools. The Level6 scene has its own button and armature helpers that duplicate what other levels do slightly differently. This makes the scene code harder to read and easy to let drift. The scene builders should rely on one shared set of construction helpers, so every level builds these objects the same way, while the built hierarchy stays as it is now.

Right now the Level6 scene builder defines two private static helpers. TopButton adds an Image under the given parent, casts its transform to a RectTransform, and sets anchoredPosition to (0, 100). Arm adds an Armature, attaches an Animator to it, and assigns the anims array. The home, store and more-games buttons use TopButton. The main armature and each story character armature use Arm. Level3, Level4 and Level5 have their own variants of the same builders (Arm, Box/Col, Rt, Tool). So the duplication runs across the project, not just in this file.

The fix is to route these through the shared Host class, which the other levels are also moving to. That means Host.Rect(name, parent, 0, 100) for the three buttons and Host.Arm(name, parent, anims...) for the armatures, and then deleting both local helpers. Host.Arm needs to match the local Arm exactly: Armature plus Animator plus anims. Level5's inline version did the same steps, so that is probably the shared shape. Host.Rect is the riskier one. TopButton added an Image component, and Host.Rect may only create a positioned RectTransform. Level4 adds an Image to handTip by hand after calling Host.Rect, which suggests Host.Rect adds none. Before relying on it I still need to check whether FinishUIController or the button setup needs an Image on these buttons. Either way, I'll make sure the anchored position comes out as (0, 100) and the objects stay active by default.

I'll also check that nothing else in this file still calls TopButton or Arm. A test should build the Level6 scene and check several things. The three buttons should exist under the UI controller at anchoredPosition (0, 100). The main armature should have an Animator and the "idle" animation. Each story armature should carry the "lv6_N" animations for the lines its character speaks.